The employee list tests still assume a handful of seeded employees that all fit on one screen. The seed now has twelve employees and the list pages them, so several checks break or prove nothing. Row counts are wrong, "only one row is left" no longer means two deletions worked, and a newly created employee no longer gets id 5. I want the tests to match the larger seed and to cover paging: the first page is full, the second page holds the rest, and the total count shown drops correctly after single and bulk deletes.

Today the list test opens the page, searches for "reyes", clears the search and expects 4 rows. It then deletes Pedro through the row's action menu and checks that Pedro is gone from the table body. It bulk-deletes Ana and Juan and expects a single remaining row, Maria Santos. The QR test clicks Juan's row button and expects Juan_Dela_Cruz_qr_code.png and QR-0002. The form test opens id 5 to read back the new employee. All of that is tied to a four-employee seed, and the seed now holds twelve, as the form test's comment will note.

With twelve employees, row counts on the visible page stop telling me anything about totals. After a delete, the page probably refills from the next page, so the row count can stay at 10. The reliable number is the item total in the paginator. I'll add a small helper, Items, that reads the `.paginator` text and collapses runs of whitespace with a regex. That way an assertion like "12 items" doesn't depend on how the markup breaks lines between the number and the word.

I also want the test to prove paging works, not just put up with it. Right after opening, I'll assert 10 rows on the page and "12 items" in total. Then I'll click the fluent-button labelled "Go to next page" and wait for 2 rows. I'll return with "Go to first page" so the rest of the scenario starts from a known page. I'm selecting the buttons by aria-label because that is what the paginator exposes; if those labels differ in this version, this is where I'll find out. I'll also rename the test to say it pages as well.

After clearing the search I'll expect 10 rows instead of 4. After deleting Pedro I'll wait for "11 items", then check that Pedro is absent from the whole markup, not just the body. For the bulk delete of Ana and Juan I'll wait for "9 items", assert Juan is no longer in the table body, and keep the check that Maria Santos is still there. Assert.Single on rows no longer makes sense with nine employees left. One edge case is that Ana, Juan and Maria must all be on the first page when I pick rows with Single. If seed ordering changes, these lookups will fail loudly rather than silently.

In the QR test I'll switch from Juan to Maria and expect Maria_Santos_qr_code.png and QR-0001. Maria looks like the first seeded employee, so she is probably the most stable choice on page one. I'm not certain why Juan's lookup is less dependable with the bigger seed; the row-text match may simply be ambiguous now. Either way, Maria keeps the test focused on the QR download rather than on seed layout.

In the form test, the newly created employee now follows the twelve seeded ones, so I'll open id 13 and add a comment explaining the number. The tests should pin down several things: the page size of 10, the 2-row second page, and totals of 12, then 11, then 9 items. They should also check that deleted names disappear, that Maria survives, and that the new employee saves under the expected id.